A few local names and comments in the mod's startup and plugin-lookup code no longer say what they hold. The prewarm budget value is called as if it were a priority. The plugin display-name variable is called an assembly name. One comment still speaks of "phase one" prefabs. Nothing is broken, but the names send readers the wrong way and make the prewarm and plugin-matching logic harder to follow. The wanted outcome is names and comments that match their meaning, with no change in behaviour.

In the ZoneSystem postfix, the value taken from ModSettings.IconPrewarmBudget is clamped to 0–5 seconds, or falls back to 3, and is stored in a local called priSecs. It is then passed as the first argument to IconRenderQueue.SchedulePrewarm. It is a time budget, not a priority, so budgetSecs fits its config entry. In the plugin lookup, the loop over Chainloader.PluginInfos lowercases Metadata.Name and strips its spaces, then keeps it in assemblyName. That string is the plugin's display name, not an assembly name, so pluginName is more accurate. The comment on ZNetScene readiness opens with "Phase one prefabs", a phrase that probably no longer maps to anything in the code. Plain "Prefabs" carries the same warning.

I'm keeping the work to local renames and comment text. The clamp ranges, defaults, deadline formula, token matching against guid and name, and the SanitizeName return all stay exactly as they are. Both names are locals, so nothing outside their methods refers to them and no call sites need updating. In the SchedulePrewarm call, only the argument name changes; the argument order stays the same. The same cleanup is going through other files, with names like attrSplit, member and a "plan-verification" comment. This file should match those, but there is nothing to coordinate beyond that.

A test has little to pin down, since behaviour is meant to be identical. The project should build cleanly. Prewarm should still schedule with the same clamped budget, settle time, attempts and deadline. Plugin-name resolution should still match a token against either the GUID or the space-stripped name and return the sanitized display name.